The water object misbehaves in three ways. In a scene without the Suimono module, start-up throws a null reference, so the preset is never applied and the update loop never runs. It should start normally, load its preset and keep whatever shaders it already has. When a collider touching the water is destroyed, the ring timers fall out of step with the remaining colliders, and the next collider is skipped for that pass. Loading a preset after start-up updates every color except foam and edge, which keep their old values on the material. All three need fixing.

I'm starting with the start-up block: the one that schedules MarkAsStarted and clears presetStartTransition. It reads moduleSplashObject.unityVersionIndex and moduleSplashObject.useUVReversal directly. It also takes the four shaders from suimonoModuleLibrary whenever shaderIsSet is false. With no module in the scene, moduleSplashObject is null, and the first comparison throws. Nothing after that point runs: _DepthAmt is never set, the preset values never reach the material, and the object never counts as started.

I don't want to return early when the module is missing, because the rest of start-up still matters: depth, wave heights, colors and the preset. Instead I'll guard each place that touches the module. The version check only clears shaderIsSet when a module exists. Both shader blocks run only when shaderIsSet is false and a module exists, so the scale material keeps its current shader. unityRevMult stays 0 unless a module exists and asks for UV reversal. suimonoModuleLibrary probably comes from the same module, so guarding on moduleSplashObject should cover it too, though I'll check how it is assigned. I'll update the comment to say that without the module the shaders are left alone. Other uses of the module elsewhere in the class may still need a look, but the new test runs the loop for a while and expects no errors, so it will catch any remaining ones.

In the collider loop, a null entry in CurrentColliders is removed from CurrentCollider and CurrCollPos, and both builtin arrays are rebuilt. objectRingsTime is left untouched, so every timer after index i now belongs to the wrong collider. The loop also moves on to i+1, so the collider that slides into slot i is skipped for this pass. I'll drop the timer at i by copying objectRingsTime into a generic list, removing that entry and converting back to an array. Then I'll decrement i so the same slot is checked again. The loop bound reads CurrentColliders.Length, which is rebuilt right away, so two nulls in a row are handled one after the other. RemoveAt on the timer list assumes objectRingsTime is at least as long as the collider arrays. That is probably kept true where colliders are added, but I should confirm it.

In PresetLoad, foam and edge are parsed into foamColor and edgeColor, but the material gets useFoamColor and useEdgeColor. Those copies are only set in start-up, so any later PresetLoad pushes stale foam and edge colors. Setting the material from foamColor directly wouldn't be enough, because myUpdate keeps sending the use copies every frame and would overwrite it. So I'll copy each parsed color into its use field before calling SetColor. I'll also correct the comments both at the start-up copy and in PresetLoad, since they currently describe the old behavior.

On the test side, the water helper needs a way to build the scene without the module. With no module, the water should run a few tenths of a second, report hasStarted, have _DepthAmt at the expected value, keep "water" as the scale material's shader, and log no errors. For presets, the test should set preset 1, call PresetLoad, let a few frames run so myUpdate has a chance to overwrite anything, and then check that _FoamColor and _EdgeColor match PresetGetColor for that preset.

A collider test would also be worth having. It should destroy one of two or more touching colliders and check that the timers still line up with the remaining colliders, and that none of them is skipped.